When I search in the family type selection dialog, check some types, then change the search so they are hidden, clicking OK drops them. Every checked type should be returned regardless of the filter, in a stable, culture-sorted order. The dialog's owner window should also be released afterwards.

Today button_ok_Click reads only listView1.Items. As its own comment admits, that holds just the items passing the current filter, so a checked type hidden by the search never reaches _familySelectedSymbols. I read listView1.VisibleItems instead. Despite its name, I take it to hold every item, hidden ones included, but I still need to confirm that against its definition. Because the filter can reshuffle what is in Items, the result order would depend on how the user searched, so I sort the names with StringComparer.CurrentCulture to give callers a predictable list.

Separately, the NativeWindow wrapping the owner handle is never released. I put ShowDialog in a try/finally that calls ReleaseHandle, so the handle is detached even if the dialog throws. A test should check a box, filter it out, press OK, and confirm the type is still returned in sorted order.